Reading a whole-number Numeric field wider than nine digits through the record's field accessors forces the value into an Int32, which cannot hold such values, unlike DbfRecordValues. These fields should come back as Int64 so that large values, such as twelve-digit reference numbers, are read correctly.

Right now both field accessors, the one by name and the one by zero-based index, take the raw value and pass every Numeric field with Precision 0 through ConvertToInt32. Field width is never checked. A comment even notes that this differs from DbfRecordValues, which widens fields over 9 digits. A field declared with Length 12 can hold values like 123456789012, which do not fit in an Int32. So the conversion either fails or gives a wrong number, and anything that reads through these accessors breaks on such columns.

The fix is to match DbfRecordValues. Both accessors should use ConvertToInt64 when field.Length > 9 and keep ConvertToInt32 otherwise. I keep Int32 for narrow fields so existing callers that expect Int32 don't change. I apply the same rule in both accessors so name and index lookups stay consistent, and I rewrite the stale comment. A test should create a table with a Numeric field of length 12, write values above Int32 range, and check they come back intact. It should also check that a 5-digit field still reads as before.